CrewManager keeps a resume flag that is set when the app resumes and cleared when it suspends, but no countdown logic reads it. Running countdowns already recompute from server time through the resume counter. The dead state and handler should go, so readers aren't misled about how resume is handled.

Right now the constructor hooks three app events. OnResume sets resetTimespan to true and increments resumeCount. A separate OnSuspend handler exists only to set resetTimespan back to false. The comment above the subscriptions explains the real mechanism. The countdown coroutine subtracts one second per tick, so time spent suspended is lost, and resumeCount makes each running countdown recompute from server time. A counter is better than a boolean here, because several countdowns can each notice that the value changed without anyone having to reset a shared flag. resetTimespan looks like a leftover from an earlier flag-based approach.

I'll remove the field, the assignment in OnResume, and the whole OnSuspend subscription. OnResume keeps incrementing resumeCount, and the OnUpdate hookup stays as it is. Before deleting, I still need to search the partial class's other files to confirm nothing reads resetTimespan. Behaviour shouldn't change. A test should show that a countdown running across a suspend and resume still jumps to the server-derived remaining time.